When a section's clipping plane is renamed to something containing a backslash, such as Level\2, the Sections panel should receive the new name intact. Today the name does not reach the page correctly escaped, so such planes show the wrong label or the update fails.

When a drafting plane changes, the panel pushes a script call to its page. The existing test already pins UpdateDraftingPlaneState with a JSON object holding the plane's guid and a toggle value. A rename should push UpdateDraftingPlaneName in the same way. Names are free text, though. A backslash, or a quote, probably goes into the script literal without JSON escaping. That is likely because the object is assembled by hand rather than by a serializer. So Level\2 arrives as an escape sequence instead of a literal backslash. I'll build the name payload with the same JSON serialization the other calls use, rather than patching in a backslash replace, so quotes and control characters are covered too.

In the existing sections test, after the viewport and enable/disable checks, I'll run SetObjectName on the plane's id with Level\2. I'll assert that the output contains UpdateDraftingPlaneName with the guid and the name escaped as Level\\2 in JSON. That pins down both that a rename event reaches the panel and that it is correctly escaped. I still need to check whether any other place sends names to the page, such as the initial plane list, and whether it uses the same path.